Loading an image a second time into the same object, for example reopening or reloading a bin, leaves the map and setting lists from the earlier load in place. The model then registers everything again, so entries are duplicated and lookups can fail. Separately, when a cylinder has both a map with no gear group and gear-grouped maps, building the "all gears" grouping for that cylinder produces two entries with the same key, and looking up that fuel or ignition map throws. Reloading should leave each map and setting registered once. A map with no gear group should be the single "all gears" map for its cylinder. Also, a bin file that another program has open should still load.

The two Load overloads in the base class only set FilePath or BinaryData. They never reset the lists of map types, gear groups, modes, map selects, cylinders, fuel, ignition and other maps, or bin settings. A model probably registers its maps and settings after loading, so a second Load on the same instance adds everything again. I want each load to start from empty lists. I'll add a private helper that clears every one of those collections and call it first in both overloads. Clearing also means the maps registered afterwards read the image just loaded rather than leftovers. Load(filePath) also opens the file with File.Open(filePath, FileMode.Open) alone. That asks for write access and no sharing, even though it only reads. I'll open it for reading and share ReadWrite, so a file held open elsewhere still loads.

The fuel registration already skips the per-cylinder all-gears group when the incoming map has no gear group, because that map carries the group's key itself. The hole is the next map for the same cylinder that does have a gear group. GetFuelMap with an empty gear group returns the plain map. The "as GroupMap" cast turns it into null, the code reads that as "nothing there", and it adds a new GroupMap with the same key. From then on GetFuelMap throws. So the test for creating the group has to look at the looked-up IMap being null, not at the cast result. When the found map is a plain map, there is no group to fill, and the add to it becomes conditional.

Ignition has no guard at all. The map itself is only added to IgnitionMaps at the end. So for a map with an empty gear group, the lookup finds nothing and a group with the map's own key is created beside it. A later gear-grouped map hits the same cast problem as fuel. For an empty gear group, I'll take the map itself as the all-gears entry, so no group is built. Otherwise I look it up, create a group only if the lookup returns null, and add to the per-cylinder group only when it really is a GroupMap. The wildcard and per-gear groups stay as they are.

I prefer this to wrapping a plain map inside a new group, or replacing it. The comments already treat a map with no gear group as standing for all gears of its cylinder. Keeping it as the one entry under that key means GetFuelMap and GetIgnitionMap return the actual map, and editing through that key writes to the image directly.

Tests should pin several things down. After registering a cylinder's empty-gear-group ignition and fuel maps, followed by gear-grouped ones, GetIgnitionMap and GetFuelMap with an empty gear group must return the very same map instances, not a group. The wildcard cylinder lookup for the named gear group must still return a GroupMap. For both model generations, LoadNew followed by Load of a clone of BinaryData must leave the fuel map, ignition map and setting counts unchanged, and a fuel map lookup must still succeed.

I still need to check any subclass that overrides Load. It must call the base first, or the clearing never happens before it registers maps.